The rolling averages of 5, 12 and 100 report the oldest solves instead of the most recent ones, so they never change once enough solves exist. The session average is also wrong after the scene reloads: the solve count carries over, but the running total starts again from zero. The averages should reflect the latest solves and the whole session.

Right now averageof5Function, averageof12Function and averageof100Function each loop from x=0 upward and add results[x]. That always picks the first five, twelve or hundred entries, the oldest solves, so a rolling average never moves. Indexing backward from the newest entry, results[index-1-x], gives the latest N solves without reordering or copying the list. This relies on index matching the number of stored results, and on i >= N implying index >= N. At load i is set from index, but whether the two can drift apart afterwards still needs a look. I should also check that valueof5elements and its siblings are reset between calls, because they accumulate with +=.

In the load code, i = index continues the static solve count, while total is left at zero. The session average then divides a partial sum by the full count. Setting total from results.Sum() on load keeps the two consistent. The file probably needs System.Linq for Sum, so I should check the imports. A test should add six solves and confirm the average of 5 uses only the last five. It should also reload the scene and confirm the session average equals the sum of all results divided by the count.